The script parser currently lets some syntax errors slip through as if the parse succeeded. An unexpected token where a command or brace should be, or a block left unclosed in a label, is recorded but still yields a usable result. It also happens quietly, with nothing shown in the Unity console. Malformed scripts should fail outright and their error should be visible in the console.

Right now, when the command loop hits something that is not a command, '{' or '}', it calls rh.LogError and then just breaks. Unclosed blocks behave the same way: for each entry left on stackNest it logs an error, then moves on to build and return the map anyway. The comment says this outright: the map is still returned. Since each LogError overwrites strError, the caller may see only the last message, and only if it checks hasError. Nothing goes to the Unity log either. I'll return null right after the unexpected-token error. For unclosed blocks I'll record whether stackNest had entries before draining it, so every message still gets logged, and return null after that instead of walking mpStrstateAryaryStr.

In the outer parse entry point I'll log rh.strError through UnityEngine.Debug.LogError when hasError is set. That happens before s_lcParse is disposed, so the cleanup path stays the same. The comment about the line map is already consistent with a null result. Tests should cover both cases: a stray token and an unclosed block in a label each give a null result and report an error, and a well-formed script still parses without error.